The workpaper test class covers filling and exporting, but not much of the engagement lifecycle or the workbook guard rules. It has no check that a new engagement keeps a trimmed name and the preparer, that an opened engagement shows its statements and path, or that closing with unsaved changes asks first and behaves per answer. Damaged engagement packets, unsafe workpaper refreshes and bad schedule mappings are not checked either. I want tests that pin the exact user-facing refusal messages so a regression in these rules is caught before release.

The existing tests drive the main window headlessly through the Workspace helpers: open a window, call private handlers by name, find dialogs, click buttons by caption, and read or reset fields such as engagementDirty. Each test resets engagementDirty to false before closing the window so the unsaved-changes prompt does not block teardown. I follow the same pattern so the new tests fit in and clean up after themselves.

For engagement creation I call NewEngagementClick, fill the first two text boxes of the dialog with a name padded by spaces and a preparer, and click "Create engagement". The assertion checks the stored name is trimmed to "Harbor Dental 2026", and that the engagement is marked dirty. For opening, I save the loaded engagement with EngagementStore.SaveAsync, open a second window without a statement, and pass the reopened engagement to DisplayEngagement together with the path. The test then checks engagementPath, the DocumentCount text of "1", and that the single statement still has two transactions. This proves the round trip and the display both work, rather than only the store.

The close prompt gets a theory over its three answers. "Cancel" must leave the window open and "Continue without saving" must close it. For "Activate and save" I only assert that the action ends in the same Refusal result the other tests already expect in this build and that the window stays open. I do not test anything beyond that outcome. Closing is asynchronous, so I poll IsVisible in short delays with a bounded count before asserting, instead of a single fixed sleep.

For damaged packets I save a real engagement, decompress the gzip, parse it as a JsonNode, corrupt one thing, and write it back. I cover four cases. Appending a byte to the base64 Original should fail the integrity check. Setting Version to 2 and duplicating a document should both hit the format/identifier message. Renumbering the first page to 2 should hit the numbering message. Editing the JSON tree is more precise than flipping random bytes, which would probably just fail decompression and never reach the store's own checks. A small helper writes the node through Utf8JsonWriter. Each case asserts the exact InvalidDataException message, because the messages are what the user sees.

Refresh rules use the existing FilledAsync fixture and the engagement's CashWorkpaperSnapshot. I preview first, then break one precondition. I edit Transactions!C2 in the filled book, mark a transaction excluded after the preview so it is stale, target the source file as output, or fill a blank workbook with no BSE_ names. The mapping rules need no window, so that theory is a plain async test. It builds a small Bank sheet with headings in B2:C2 and an old value in B3. It then checks that an empty mapping, a header-only range, duplicate headings, and existing data without clearing each produce their message and leave no output file.

The success case with clearing chosen is the edge I care about most. B3 must end up empty while the B2 heading stays "Account". That shows clearing touches only the data rows. Using ThrowsAnyAsync in the failure cases tolerates a derived exception type while still pinning the message text.